The vendor data service has no way to load or save a peer group's minimum inventory together with its detail rows. It also cannot tell whether a food subcategory is still used by any peer group's minimum inventory or price survey. The minimum-inventory screens and the subcategory checks need both, and they should go through the same service contract as the other vendor operations.

The service contract interface currently ends with SaveVendorTermination and has nothing for minimum inventory. On the model side, VendorMinimumInventory carries its details only as a String, and that is changing to a List(Of VendorMinimumInventoryDetail). Its new shared helpers and its Save method call DataServicesFactory.GetVendorDataservice() with three operations, so the interface has to declare them: a lookup by PeerGroupID that returns Nothing when the group has none, a save that inserts when ID is 0 and returns the ID, and a count of peer groups whose minimum inventory or price survey holds a given FoodSubcategoryID.

I add them as OperationContract members, in the same style as the existing ones. The proxy implements them by forwarding to Service. The spelling "Defintion" must stay identical in the interface, the proxy and the model, or the Implements clauses will not compile.

The server-side implementation still needs writing. Because the detail list now crosses the wire, its serialization probably needs checking. Tests should cover three things: a peer group with no inventory returns Nothing, saving a new inventory returns a non-zero ID with its details persisted, and the count reflects both the inventory and the price survey sources.